The loop in the collaboration client that drains incoming server messages is written with C# type-pattern `switch` cases. That syntax needs a newer C# language version than the compiler this project has to build with, so the client does not compile there. I want this message dispatch written in a form that older compilers accept. How it handles messages must stay the same: server sync, channel and user state, removals, text messages and voice packets should each update state and raise the same notifications as today, so that connected sessions behave exactly as before.

The loop dequeues objects from `Cx.Incoming` and switches on their runtime type using `case ServerSync S:`-style patterns. A `ServerSync` reports the session through `Connected` and then raises `UsersChanged`, because the user list is complete at that point. `ChannelState` updates an existing channel's name or adds a new `Channel`. `ChannelRemove` and `UserRemove` drop known entries and raise removal events. `UserState` either updates the channel of a known user or creates a new `User` whose channel defaults to 0. `TextMessage` sets `TextToChannel` from whether `ChannelId` has entries and forwards the message and actor. `UDPTunnel` hands its packet to `VoicePacket`.

Type patterns in `case` labels need C# 7, so this one construct stops the build under an older language version. The logic itself is fine. What has to change is the syntax, and I want every branch to keep its exact behaviour.

The simplest form that older compilers accept is an `if`/`else if` chain that tests `P is T` and then casts explicitly. I could use `as` with a null check instead. That avoids the second type check, but each branch then needs its own local and a null test, which makes the chain noisier and easier to get wrong. A plain `switch` on a type name or message id is not an option, because the queue holds plain `object` values with nothing to switch on. So I'll use `is` plus a cast. For the cases that read only one field, `ServerSync` and `UDPTunnel`, I'll cast inline and skip the local.

Scoping needs care. In the current code, `Channel C` is declared inside the `ChannelState` case and reused by `ChannelRemove`. `User U` is declared under `UserState` and reused by `UserRemove`. That only works because all switch sections share one scope. Once the code is split into separate `if` blocks, that sharing is gone, so I'll declare `C` and `U` once at the top of the loop body, before the chain, and pass them as `out` targets in each branch.

On the edge cases: a type pattern never matches null, and `is` returns false for null, so a null entry is still ignored. Message types with no case are still dropped silently. The branches test in the same order as the cases did. That only matters if one message type derives from another, which seems unlikely for these protocol classes, but keeping the order means nothing changes anyway. The `??` and `.HasValue`/`.Value` calls on nullable fields are all C# 2-era features, so they can stay.

Other files may also use C# 7 syntax and would block the same build, so that probably needs a look elsewhere. A test should push one of each message type into `Incoming` and check the results. `ServerSync` should trigger `Connected` with the session and then `UsersChanged`. `ChannelState` should add a channel the first time and rename it with `ChannelsChanged` the second time. `UserState` without a channel should give `ChannelId` 0, and a later one with a channel should move the user. Both removals should raise their events only for known ids. `TextMessage` should set `TextToChannel` correctly, and `UDPTunnel` should reach `VoicePacket`.